The quick-setup wizard has two reliability problems. When reading the parameter XML fails partway, the reader is left open, which probably keeps the copied file locked until garbage collection. Also, refreshing the navigation buttons fails when the wizard runs without a tool form, for example under tests. Failed reads should release the file, and refreshing should work without a tool form.

The XML read creates its XmlTextReader inside the try block. When parsing throws, the catch logs the error, shows the XMLError message and clears mSourceRead, but it cannot reach the reader, so the file handle stays open. I will declare the reader as null before the try and close it in the catch when it is not null, so a failure during construction is also covered. I have not checked whether the success path closes it; that needs a look, and I am leaving it alone for now.

UpdateNavigationButtons always writes NextEnabled and BackEnabled on m_tool_form. When the wizard runs with no tool-form manager, such as in a test harness, that call fails. I will guard the writes on TFManager being non-null. I still need to confirm that m_tool_form is always set whenever TFManager is, because otherwise the guard checks the wrong object. Tests should cover a corrupt XML file that leaves the file deletable afterwards, and a wizard step that completes with no tool form present.